In GameManager, pooled objects are returned to the pool in inconsistent ways. Some places call the spawn pool's Despawn on a transform directly. The crash bubble effect spawned when a bear is popped is never returned to the pool at all, so instances pile up. All despawning should go through one consistent path, and the crash bubble should go back to the pool after a few seconds.

Today GameManager mixes two routes into the pool. Spawning already goes through the ObjPoolSpawn helper. Despawning, though, calls spawnPools.spawnPoolObject.Despawn on a Transform in the bear cleanup loops and in the delayed despawn of the colour target. In the bear crash branch, the bubble from ObjPoolSpawn(name, tVec, Quaternion.identity) is thrown away, so nothing ever returns it to the pool. That leaks pool instances every time a bear pops.

I'll route every return through an ObjPoolDespawn helper. It takes a GameObject plus an optional delay, to mirror ObjPoolSpawn. Call sites then pass bear.bears[i] or target.gameObject rather than a transform. The crash bubble gets wrapped so that it despawns after 3.0 seconds, the same delay the target path already uses. The existing null checks before each bear despawn stay in place.

I still need to confirm the helper exists or add it, and that ObjPoolSpawn returns a GameObject. It's probably worth checking other files for direct Despawn calls too. A test should confirm that crash bubbles return to the pool and that the pool's active count doesn't grow across many pops.